In the basket's collision and trigger handlers, the local that holds the integer read from the score text is named `prunedScore`. Nothing is pruned, so the name misleads anyone reading the scoring logic. Rename it to describe what it is, with scoring behaviour left exactly as it is.

Both OnCollisionEnter and OnTriggerEnter read the score GUIText, run int.Parse on it, and store the result in a local called prunedScore. OnCollisionEnter writes it straight back unchanged. OnTriggerEnter adds one, bumps playerScore, and writes the new value back. Nothing trims or prunes the value. It is simply the parsed text, so the name suggests a step that does not exist. I'll rename it to parsedScore, which matches the int.Parse call and the comment saying the score lives in the GUIText as an integer string.

These are method-local variables, so nothing outside this class can reference them and no other file needs to change. I'm keeping this purely a rename. I'm not touching the odd parse-and-rewrite in OnCollisionEnter, the separate playerScore counter, or the parse failure the comment warns about. Folding any of those in would make a naming cleanup harder to review. A test only needs to confirm that a trigger still raises the displayed score by one and a collision still leaves it unchanged.